The discovery test that runs a sequence to its end never checks what the ribbon would let a user do along the way. For the DSC, which follows its own run state, Start must be enabled while the instrument is idle, and Stop must be enabled once the run is underway. I want the test to pin both of these, so that a regression in how the DSC reports its run state fails the test and does not just leave the ribbon buttons wrong.

Today RunsASequenceToItsEndAndStopsAnotherEarly calls RunTest and then waits for Running and then Stopped. It checks the real-time values but never looks at CanStartRun or at the run state the way EuphylliaAppWrap's ribbon does. The ribbon enables ControlStop only in Started, Preparing, Stopping and Complete. It does not list Running. So a run that reports Running is probably handled through a separate mapping, and the DSC's state at that moment is worth asserting. I will put that set in one internal static array, StopEnabled, on the test class. The AR test can then check the same rule against Discovery.DiscoveryInstrumentTests.StopEnabled, and the rule lives in one place instead of being copied.

The checks apply only to the DSC, because the other discovery instruments do not follow their own run state. I keep one test body for all of them and relax each assertion with an "or not DSC" term rather than splitting the test. Before Start, I wait for Idle so that CanStartRun is not read too early, while the instrument is still connecting. After the Running wait, I assert that the current RunState is in StopEnabled. If Running itself is not in that set, the assertion shows the mismatch. The System.Linq using is needed for Contains.